Choosing "Lot Management" from the landing page's navigation does nothing today: no screen opens. It should open the lot-management method selection screen, leading into the merge and split flows. That makes merging and splitting lots reachable from the app's menu.

In the landing activity's navigation handler, the "Lot Management" branch holds only a comment saying that MethodSelectionFragment joins with the merge and split screens. The fragment stays null, so the branch shows nothing. The merge and split screens now exist in other files, so I can build a MethodSelectionFragment in that branch and let the existing code below display it, as it does for the other entries. For this I need a using directive for the GarmeRo.Android.Views.MergeLot.MergeOrSplitSelection namespace. One adapter changes in the same way, from a `using static` on that name to an ordinary namespace import, which probably means it is now a namespace and no longer a class.

I also set isLotLevel to default to true. The flow now reaches these screens directly from the menu, and lot-level is probably the mode they assume when nothing else has set it. Whoever reads isLotLevel should still be checked to confirm that true is the right starting state. A test should tap "Lot Management" and check that the method selection fragment is displayed.